The string and container helper routines in Module1 are hard to read. Nearly every access to a string's size or capacity is wrapped in `unchecked((uint) …)` or `(uint)`. Every pointer passed to `memmove` or `delete` is cast to `void*` first, and terminators are written as `(sbyte) 0`. This clutter hides what the code actually does and makes the small-buffer logic harder to review. I want these helpers tidied so they read plainly. Behaviour must stay exactly the same: the same thresholds, bounds checks, copies and terminators.

The helpers here work on two string layouts and a few node and vector types. `StringChars` picks the inline buffer `_Bx._Buf` when `_Myres` is below 16 and the heap pointer `_Bx._Ptr` otherwise. `StringReserve` grows the allocation to `_Newsize | 15U` plus one, copies `_Mysize` bytes, and frees the old heap buffer if one existed. The `aqn` and `anz` overloads assign and append with an offset check that throws `ArgumentOutOfRangeException`, and they clamp the count. `aqy` does the same for the wide layout, whose threshold is 8. All of these wrap their reads of `_Myres` and `_Mysize` in `unchecked((uint) …)` or `(uint)`, and they cast every argument to `memmove` and `delete` to `void*`.

Those casts appear to add nothing. The code already assigns uint values directly into these fields, for example `t->_Mysize = _Count`, `t->_Myres = _Newsize | 15U` and `t->_Myres = num | 7U`. So the fields are probably declared as `uint`, and a cast from uint to uint is a no-op. Before stripping the casts I still need to check the declarations of `std.ed` and `std.en`. If a field were signed, or wider than uint, dropping the cast would change how the comparisons evaluate, and I would have to keep it. The same goes for the `void*` casts: any typed pointer converts implicitly to `void*` in C#, so `memmove(ptr, StringChars(t), t->_Mysize)` and `delete(t->_Bx._Ptr)` should bind to the same overloads. I need to confirm that `delete` and `memmove` have no other overloads that would now win resolution. Writing the literal `0` into an `sbyte*` element is a constant conversion, so the `(sbyte)` cast is redundant too.

I am deliberately not changing the explicit casts that carry meaning. In `aqy`, the cast of `_Bx._Buf` to `char*` stays, because the buffer field is probably an inline array that needs it. The casts in the erase routines, such as reading `*(std.gs._Node**)` at an offset of 8 and passing `(std.fx*)` at an offset of 12, are real reinterpretations of memory. The byte-offset arithmetic in `bjj` and `bjq` (12 and 36) also stays as it is. The aim is readability without any semantic drift, so I touch only conversions that are provably identity or implicit.

The edge cases I care about are unchanged by construction, and I will check each one still reads the same afterwards. The offset check `_Right->_Mysize < _Roff` must still throw when the offset lies past the end. The subtraction `_Mysize - _Roff` must still be computed only after that check, so it cannot wrap. Passing `uint.MaxValue` as the count, as `bjj` and `bjq` do, must still clamp to the remaining length. The small-buffer boundaries must keep the same meaning: capacity 15 stays inline, and 16 or more means heap, for the narrow layout. With `unchecked` gone, I want no arithmetic left that could trip a checked context. Besides comparisons, the `_Mysize - _Roff` subtraction, the allocation-size arithmetic and the existing `size + num` sum remain, and none of that arithmetic was ever wrapped anyway.

Nothing outside these helpers should need to change, because their signatures and behaviour stay the same. I will rebuild to make sure no overload ambiguity shows up at the `memmove` and `delete` call sites.

For tests, I would pin down the observable string behaviour. Assigning and appending across the 16-byte boundary should give the correct contents and a null terminator at `_Mysize`. An offset greater than the source size should throw. A large count should clamp to what remains. The wide-string copy in `aqy` should switch to heap storage once the copied length reaches 8.